The present-receiving screen is out of step with the reworked present dialog, the storage-placement entry point and the storage list. Accepting a present, closing the dialog once none remain, and building a received building straight away should all keep working.

Right now this state opens the present dialog with onClose, onBuildStart and available. It starts placing a stored building with StartMoveFromStorage(building, callback, false), and tops up storageBuildings.Add using a named building argument. Those APIs have been reworked elsewhere. The dialog now names these onOk, onBuildImmediately and buildable. The storage list's Add names its first argument param. Storage placement also takes a position, probably because the new storage mover has a drag-from-storage entry that starts at a given spot. The fix is to update the calls so they keep the same behaviour, not to redesign the flow.

For "build immediately" nothing is being dragged, so I pass Vector2.zero. I still need to check how GridFacade reads that value. I want it to pick the tap-style path, which finds a placable position and moves the camera there. It should not treat zero as a drag to the grid origin. A test should confirm several things. Building a building present immediately must start placement at a placable position. The dialog must close only when m_viewModel.count reaches 0. The storage top-up must add only the shortfall.